Variable names around the student web service calls are misleading. The value returned by getAlumno is called "ds", as if it were a DataSet, but the service returns JSON text. The same goes for "seraliza"/"adevolver" elsewhere. Readers misjudge what flows through these calls, so the names should say what the values really are.

In this form, when BusquedaId is above zero, the code calls MyWSAlumnos.getAlumno and stores the result in a local called ds. It then passes ds to JsonConvert.DeserializeObject to build an Alumno, hands that to DatosPersonales1.CopiarDatos, and calls PosiblesHermanos. The name ds suggests a DataSet, but the value is a JSON string. In the data-access class a comment even has to point this out. Renaming the local to json fixes the confusion where it starts, so no comment is needed to explain it. I am not adding a wrapper or changing the service signature.

This is a pure rename and behaviour stays identical. I am applying the same naming in the sibling code: GetAlumno and GetAlumnoFranquiciado use json, and in the save paths seraliza/adevolver become alumnoJson/respuestaJson. Other calls to the service probably still use the old names and are worth a look. No new test is needed. The existing build and any load-by-id test should still pass unchanged.